When saving the configuration fails and the user chooses Cancel on the error dialog, the application currently marks the configuration as unchanged. The unsaved edits are then never saved again. A marker left by an earlier failed attempt can also survive, and it wrongly vouches for half-written temporary files. A cancelled save should stay pending and leave no commit marker behind.

In SaveAll, the retry loop writes four temporary files, creates the zero-length Finished.tmp as the commit point, and then renames. The finally block clears configurationChanged unconditionally, so a cancelled save looks saved. The ConfigurationChanged setter also ignores its value and always sets true, so nothing outside can reset it correctly. There is a second problem. If one pass gets past the marker and then fails at a rename, a retry that fails while rewriting the temp files leaves the old Finished.tmp in place. RecoverXMLFilesIfNeeded would probably then treat those partial temp files as committed. My fix is to delete the marker at the start of every pass, before any temp file is rewritten, and to clear the flag only after a pass completes. The finally block keeps only the InMiddleOfSaveAll reset. The setter now stores the value it is given.

The test should drive exactly that sequence. First, General.xml is replaced by a directory so the first pass fails at a rename, after the marker is written. The dialog answers Retry and turns Tags.tmp into a directory, so the second pass fails while writing. The dialog then answers Cancel. The test asserts that two dialogs were seen, that ConfigurationChanged is still true, and that Finished.tmp is absent.